The scrollbar control no longer compiles against the updated screen and input types. Its hit tests pass `pointer.Position` straight to `Rectangle.Contains`, which no longer accepts it. Clicking and dragging both the horizontal and vertical bars should keep working after the update.

In both the press handler and the drag update, the control builds the horizontal `bar` and vertical `vbar` rectangles and calls `Contains(pointer.Position)`. The pointer position is probably no longer an XNA `Point` after the move to `Point2` and the renamed `ScalingMode` elsewhere. So the overload no longer resolves. The other edits already cast `Frame.Center` to `Point2` and call `VectorExtensions` statically. I'll follow that style and cast the position to `Point` at each of the four `Contains` calls. I won't add a `Contains` overload for the new type, because a cast keeps the change local.

The X and Y values still come from `pointer.Position.X` and `.Y` minus `r.X` and `r.Y`, with that difference cast to float, so those parts stay as they are. If the new type holds fractional coordinates, the cast probably truncates them, which can move the hit edge by up to a pixel. I still need to check how `(Point)` converts. A test should press exactly on each bar's boundary and check that dragging sets X and Y between 0 and 1.